The presentation settings page describes graphics rendering in technical terms. The performance mode values are named after rendering backends (OpenGL, DirectX JPEG, software XAML processing). Users think of this choice as a quality or performance level, not as a graphics API, and the naming ties the settings model to one implementation. The setting should be shown as high, medium and low performance tiers. The configuration page should also register under its own layout context so that it can be laid out and found on its own, not as a generic view.

Right now the settings property getter maps the stored Cfg.VisualizationPerformanceMode onto GraphicPerformanceMode. UseOpenGl becomes OpenGl, UseD2D becomes DirectXJpeg, and Disabled becomes SoftwareXamlProcessing. Any unrecognised value falls back to SoftwareXamlProcessing. The setter does the reverse mapping. The enum names leak backend details into the settings model and probably into whatever the view binds to. I want the public enum to express tiers: HIGH, MID and LOW. UseOpenGl maps to HIGH, UseD2D to MID, and Disabled to LOW. The default branch should also fall back to LOW, so the current fallback behaviour stays the same.

I am keeping the persisted Cfg enum as it is. Renaming stored configuration values would break existing user settings, so only the presentation-facing enum changes. The mapping stays one-to-one in both directions, and round-tripping each stored value gives back the same stored value. The setter has no default case. An unexpected GraphicPerformanceMode value leaves visualizationPerformanceMode at whatever it was initialised to, and I need to check what that is. The GraphicPerformanceMode enum itself is defined elsewhere and needs the new member names. The view model, any XAML bindings and the resource strings for the labels probably need updating too.

Separately, CreateLayoutableView currently passes CntxCat.Generic. I want it to pass a dedicated CntxCat.presentationSettings category. That value has to exist in the CntxCat enum, and the layout manager may need to know about it. Tests should check the mapping in both directions for all three modes, the LOW fallback for unknown stored values, and that the view is created with the new context category.